Item icons that drop from defeated enemies sometimes just appear at their landing spot with no fall. The drop should always be shown as a fall from the enemy so players see where each item came from and every drop looks the same.

At the moment, DropAnimation reads the icon's current localPosition as the landing point. When immediately is false, it moves the icon back by AdventCorrectionItemPos, waits DROP_TIME and then puts it at the landing point. When immediately is true, it skips the offset and the wait and snaps the icon into place. That branch is where the fall goes missing, so I'll drop the branch and always run the offset, wait and snap.

I'm keeping the immediately parameter in the signature for now. Removing it or changing every caller to pass false would touch more code than the fix needs. Callers that passed true will now wait DROP_TIME, so I still need to check that none of them relied on the coroutine finishing at once, for example to place many icons in a row. A test should call DropAnimation with true and with false and confirm that both start at the offset position and end exactly at the landing point after the wait.